The theme color converter hard-codes the "、" separator and the theme codes "Tra1" through "Tra4" as string literals. The same literals are repeated in the session model and in the track color converter, where "Tra" codes mean different things. We want these codes and the separator defined once and referenced by meaning. That way a change to a code cannot leave one place silently out of step, and readers can tell which "Tra1" is meant.

Today the converter splits the incoming string on the ideographic comma, trims each entry and drops blanks. It then switches on the raw literals "Tra1" through "Tra4" to pick ConnectCustomersThemeColor, PowerEmployeesThemeColor, OptimizationBusinessThemeColor or ReformProductThemeColor, and any other tag leaves the white default. The trouble is that "Tra1" is ambiguous. The session model's theme flags use it for connect-customers, while the track converter uses it for productivity-workstyle. Nothing but a bare string ties each usage to its meaning. I am moving the separator and the codes into shared constants in a Constants namespace and keeping the theme codes apart from the track tags so the two families cannot be mixed up. The case labels need compile-time constants, so these have to be const strings, not static readonly fields.

The behavior must not change. The values have to stay "、" and "Tra1" through "Tra4", and the split, trim, blank-skip and white default are all left as they are. The session model's theme and industry parsing and the track converter get the same treatment. A test should check that each of the four theme codes maps to its color resource, that an unknown code stays white, and that padded or blank entries around the separator are still handled.